The mattress controller no longer compiles against the updated feedback library, because its import of BRARENEX.Sleep.Feedback.Upgrade.FeedbackParameter no longer resolves. It needs to build again. The sleep-assessment listener must keep the same registration name, and DeviceInfo must still resolve to the intended type.

This file imports BRARENEX.Sleep.Feedback.Upgrade.FeedbackParameter as a namespace. Its other files now reach FeedbackParameter with `using static`, so it is probably a type now. The plain namespace import breaks. The only thing this controller seems to take from it is SleepAssessmentData, and only inside nameof to name the SleepAssessmentEventListener. I could switch to `using static` as the sibling controllers do. But a using that exists only to feed nameof is a weak tie to the library. Writing the literal "SleepAssessmentData" gives the same string nameof produced, so the event-bus key stays the same. The feedback controller does the same for "FeedbackAssessmentData".

The file also imports Xamarin.Essentials, which has its own DeviceInfo. I want DeviceInfo here to mean SolsaTor.Core.Device.DeviceInfo, so I'll add an explicit alias and avoid an ambiguous or wrong binding once the old import goes. Whether anything else in the file used names from the old import still needs a look. A test should check that the project builds and that SleepAssessmentEventListener is still registered under "SleepAssessmentData", so publishers still reach it.